The rate management screen's tests only ever run as admin, so nothing checks how its search behaves for an ordinary salesman. A salesperson should only ever see audited rates, even if they tick the audit checkbox that lets privileged users include unaudited ones. This should hold on both the sea and LCL rate tabs. Separately, clicking bulk update on the sea tab with no row selected should show the "没有可以用来更新的数据!" message rather than opening an edit window. Both behaviours need tests so a regression is caught.

The screen's tests all go through one helper, `Open`, which calls `TestApp.Start()` with no arguments and then opens "运价管理" from the main menu. Every test therefore runs as the default operator. The existing audit test ticks `IsAuditing0`, searches, and expects R1, R3 and R4 back. That covers the admin view and says nothing about what a salesman gets. I want `Open` to take an operator ID that defaults to "admin". Existing callers then stay unchanged, and new tests can pass "sales1" through to `TestApp.Start(operatorID)`. I still need to check that `TestApp.Start` accepts an operator and that "sales1" is seeded as a user without audit rights.

For the new test I seed two sea rates to DEHAM through the `Rate` helper: R1 audited and R4 not. I insert two LCL rows, L1 audited and L4 not, straight into SRateLCL. Their status is Normal and their ExpDate is ten days out, so expiry can't be the reason a row drops out. As sales1 I tick `IsAuditing0` and search on the sea tab, expecting only R1 in `UGRateSea0`. Then I switch to the RateLCL section, tick `IsAuditing4`, search with `UTBSearch4`, and expect only L1 in `UGRateLCL4`. The point is that the checkbox must not widen a salesman's results on either tab. Checking one tab alone could miss a filter that is applied in one query and not the other.

For bulk update, the existing test sets an active row, clicks `UTBAllUpdate0`, and checks that a single `frmSRateModify` opens with id R1. Before that step I first clear `ActiveRow` and click, asserting that `TestApp.Messages` contains "没有可以用来更新的数据!". The later `.Single()` lookup then also shows that the empty click opened no modify window, so I don't need a separate assertion for that.

I'm keeping the salesman case as its own test rather than turning the admin test into a theory. The fixtures differ: the admin test uses shared sea seeds, while this one needs LCL rows too. A separate test also makes a failure easy to read.